The tab control code is hard to read because its names don't say what things are. The static dictionary of open preview tabs has a long, confusing name. The method that takes a tab out of that dictionary says "to" where it means "from". Locals and parameters have meaningless or misleading names, such as `sc2`, `fsh`, `incDecEntryExist`, and a `SearchReport` called `bundle`. A related class also has a misspelled field for files found during initialization. Please give these clear, correctly spelled names so the code is easier to maintain. Behaviour must not change at all.

This tab control keeps a static dictionary, keyed by `DocumentKey` with `DocumentTab` values, that records which preview tabs are open. Every access is guarded by `_openedTabDicLock`. A loop near the top of the class walks the dictionary and handles each entry inside a try block. Opening a preview builds a `DocumentKey` from the file info and search options and calls `TryGetValue`. On a miss it creates a `PreviewTextControl`, adds the tab, and stores a new `DocumentTab` holding the tab, the editor and the last-write time. It then scrolls to the first hit and selects the tab. Closing a tab in preview mode calls a private helper that scans the dictionary and removes the first entry whose `Tab` matches, returning at once. That early return is why removing inside the foreach is fine.

None of this is broken. The trouble is the names. `s_fullPathAttribute_openedTabData` hints at a full-path attribute that the key doesn't obviously represent. `RemoveItemToOpenedTabData` reads as the opposite of what it does. `incDecEntryExist` is unclear. `fsh` says nothing about being the lookup key. `sc2` is reused for every `MenuItem` in both context-menu builders, and `bundle` hides that the value is a `SearchReport`. Each one makes the reader stop and work it out. I want each name to state its role: the dictionary of opened tabs, the key, the found-or-created tab, the menu item, the report, and a helper that removes from the dictionary.

I'm deliberately keeping this a pure rename. The linear scan in the removal helper suggests other fixes, such as a reverse index from `TabItem` to key or storing the key on the tab. Either would change data structures and locking behaviour, which is more risk than a readability cleanup should carry. The removal loop, the lock scopes and the mode checks (`TabMode.PreviewMode` before removal) all stay exactly as they are.

The main risk is a missed reference. The dictionary is used in the background loop, in preview opening, in the removal helper and in the lookup near the end of the class. Every one of those has to move together. The removal helper is called from both the single-close and the close-other-tabs handlers. The XML doc `<param>` on `AddResultTab` has to follow the parameter rename, or the documentation warns. `AddResultTab` is internal, so I still need to check callers in the assembly for a named argument like `bundle:`, which would stop compiling. The dictionary and helper are private, so the compiler should catch any stragglers. It is still probably worth searching for string-based references, though I don't expect any.

In the other class, `_filesFoundDuringInitializting` is misspelled. I'll correct it in the field declaration, in `GetPendingFiles` and in `SetPendingFiles`. Those accessors keep their names, so external callers don't change.

Since behaviour must not change, tests should pin down the existing contract rather than anything new:
- Opening the same file with the same search options twice reuses the tab and selects it instead of adding another.
- Closing a preview tab removes its dictionary entry, so reopening creates a fresh tab.
- Closing other tabs leaves only the clicked one registered.
- The search-result tab header still shows the search text and the result count from the report.
- Pending files set on the other class come back unchanged.

A clean build with no new warnings is the first check.